When I have the same model installed for more than one kind of hardware, for example a CPU build and an NPU build of the same chat model, the interactive model picker can't tell them apart. Each entry shows only the model name and the platform, so the variants look identical and I can't know which one I'm launching. The picker should also show each installed model's hardware next to its platform, for example "(NPU, x64)", both in the chat picker and in the general model list. Otherwise choosing a variant on purpose is guesswork.

In ModelSelector, both selection prompts build their choices with ToDictionary. The key is a markup string made of the model name plus the platform in grey, and the value is the entry. Hardware never appears in it. Two installs that differ only in hardware get the same label on screen. They also get the same dictionary key, which probably makes ToDictionary throw on the duplicate before the prompt even shows. So adding hardware is about more than looks: the key has to be unique for each install. The fix is to put Hardware in front of Platform in both label strings, the white-named LLM list and the green-named model list. I'm keeping the existing markup and colours so everything else about the prompts stays as it is.

The current chat test builds a ChatRunner directly from an entry. That skips the picker completely, so it can never catch this. I'll make the test go through the real command instead: call CreateModelCommand with "run --system \"Be brief\"", install CpuModel and an NPU Lumen Chat 3B build, mark the console as interactive, and queue an Enter key so the prompt takes its first choice. The test should check that the NPU entry appears as "Lumen Chat 3B (NPU, x64)", that a "Launching: Lumen Chat 3B" line follows, and that the existing behaviour still holds: each streamed reply appears once with its message count, and nothing after "exit" is sent.

One thing to check is which option Enter lands on. The launch assertion only checks the "Lumen Chat 3B" prefix, so it doesn't depend on which hardware variant is selected first. While I'm in the file, I'll also add a using directive for the installer namespace and call BaseInstaller inline, instead of keeping the one-off helper method with its fully qualified name.